When the server answers one of the stock or location queries with a body that is not valid JSON (an error page, an empty reply, a cut-off response), the whole request coroutine breaks. The error handling never runs, and the loading screen can stay up so the app looks frozen. Any bad response on these calls should fail the same way other errors do, through the existing handling, so the user gets control back.

In the four coroutines here that load product stock, locations, queried stock and the stock of a queried location, the flow is the same. Each sends the request, calls JSON.Parse on downloadHandler.text, clears the matching DataManager collection, and only then enters the try block. Everything inside the try is protected, but the parse runs before it. So if SimpleJSON throws on bad input, the exception leaves the coroutine and the handler that follows the try never sees it. That handler is probably where the loading screen is hidden and the failure is reported, so the screen is left hanging.

The fix is to move the parse into the try, as the first statement before the success check. I could instead check the request status before parsing. But that would not catch a 200 response with a broken body, and it would add a different pattern in only some places. The same move is needed in the sibling coroutines in the other ApiController partial files (categories, clients, brands, measures, origins, people, branches, vehicles and so on), so the whole class behaves the same way. In two client-creation handlers I also want OffCargaScreen raised after the success branch.

One side effect: the collection is now cleared before parsing. A failed parse leaves it empty rather than keeping stale data, which seems right. An empty body probably gives a null node, so the later indexing would throw too, and that is now also caught. A test should feed each call a non-JSON body and an empty body. It should check that the coroutine ends through the error path, the loading screen is dismissed, and the collection ends up empty.